The shop tests in the menu test class repeat the same setup several times: build the menu, build the shop prefab, then make the coin button and give it its background sprite. Each test spells this out slightly differently, so a change to how the shop is reached has to be made in every copy. Separately, the list of manager types that hold the upgrade tables is written out both in the test host's restore and in the test that snapshots saved state. If one copy gains a manager and the other does not, the snapshot quietly stops covering it. Each piece of setup should live in one place.

Today `ShopUnpaidUnlocksAndPaidAddsThePackSavedWithThanks`, `ShopBackClosesAndRestoreUnlocksOrGivesWhatWasPaid` and `PaidDoubleAndInfinityPacksDoubleTheAwardAndKeepTheGold` each call `Menu()` and then `ShopPrefab()`. Each then creates a `BuyCoinsBtn` named "BuyCoins" with a `UISlicedSprite` "bg" as its `bg`. The first test keeps the button in a local so it can send "OnClick". The other two make it inline and never touch it again, because `OpenShop()` gets them into the shop. `ShopPrefab()` only registers the panel prefab and wires its children. A shop test is therefore only complete once the menu and the coin button are also in place, and no single method says so.

I want one helper that builds the whole scene a shop test needs: the menu, the shop prefab, and the coin button that opens it. It returns the button, since the one test that clicks it directly needs it and the others can ignore the return value. I could keep `ShopPrefab()` and add a second wrapper around it, but nothing else builds the prefab without the menu and the button. Folding everything into one method is simpler, and its comment can describe the whole set: the menu with its coin button, and the shop panel with its loading cover, packs, restore and back. I also move `Shop()` up beside it so the lookup sits next to the setup it finds.

One ordering detail needs checking. In the first test, `GlobalVar.myGold = 100` used to be set after the prefab but before the button was made. Now the button exists before the gold is set. `Host.Make` probably only attaches the component, and the click plus `PlayerLoop.Frame()` still come after the assignment. Still, I should look at whether `BuyCoinsBtn` reads the gold when it wakes, rather than on click or in a later frame. If it does, the assignment has to move ahead of the helper call.

The second duplication is the array of `ArmyManager`, `CastleManager`, `ItemManager` and `MagicManager`. `Host.Restore()` walks it to reset the managers' static entries. The save-snapshot code in this test class walks the same literal to serialise each entry's non-generic instance fields. These two must always agree, because the snapshot exists to show that what restore resets is what gets saved and loaded. I will give the host a single public read-only array with a short comment, and use it in both places. A readonly field of a reference type can still have its elements changed, but only test code touches it, so that is acceptable here.

Nothing outside the tests changes behaviour. The helper does exactly what the inline code did, and both loops iterate the same four types in the same order. The comment on `loadslot` in the game manager is being made more precise alongside this work, but that does not affect these tests.

The tests themselves are the check. All three shop tests should pass unchanged in what they assert: billing starts and base input is disabled on the click, back closes the shop, and the paid double and infinity packs still double the award. The snapshot test should produce the same string as before. If a fifth manager is added to the shared array later, both restore and the snapshot should pick it up with no further edits.